FindStartNode in CarAI uses misspelled, underscore-prefixed local names (_resault, _currentDistanse and similar) that clash with the rest of the codebase and make the nearest-node search harder to read. Clean up the naming while keeping its behaviour exactly the same.

FindStartNode starts with the car's own gameObject as the fallback result and an infinite minimum distance. It loops over BotController.Instance.nodes, measures Vector3.Distance from each node to the car's position, and keeps the node with a strictly smaller distance. The logic is fine. The problem is the locals: _resault and _currentDistanse are misspelled, and the leading underscores make them look like fields. I'll rename them to nearestNode, minDistance, position and distance, which say what each one holds.

This is only a rename inside one method. I won't restructure it, for example with a LINQ min-by, because that could change behaviour. Several things must stay as they are: the strict less-than comparison, so the first of two equally distant nodes wins; the fallback to this.gameObject when the node list is empty; and the return type. These are all locals, so nothing else needs updating. A test should check that the closest node is returned, that ties go to the first node, and that an empty list returns the car itself.